On the Order_Overview form, the previous-step and next-step bar buttons do nothing when clicked. Their handlers exist, but no click reaches them. Operators need these buttons to move a job back or forward one step, so the buttons must trigger their handlers again.

Last_Step_BarButtonItem_ItemClick and Next_Step_BarButtonItem_ItemClick are plain private subs with no Handles clause. Unless something else subscribes them, clicking the buttons runs nothing. The previous-step handler passes 0 to the worker and reads User_Module_Enable_Array(1). The next-step handler passes 1 and reads index 2, which it also passes to Task_Login. The wiring was probably dropped from the designer code, since the same gap shows up across Main_Settings, Statistics, ASD_Statistics and the other Order_Overview handlers.

I'm adding Handles Last_Step_BarButtonItem.ItemClick and Handles Next_Step_BarButtonItem.ItemClick rather than AddHandler calls in the constructor or Load. That matches how the sibling handlers are being fixed and keeps each binding next to its sub. One risk: if the designer file still has an AddHandler for these buttons, each click would fire twice. That needs a check. A test should click each button once and confirm the worker gets the right direction exactly once, with the login or skip decided by the matching array index.